The single-item compare details panel uses a `.Round(1)` extension on the boost potential and a `GetStatString` extension on the stat. Other changes in the project take those extension helpers away, so this panel no longer builds. The panel should compile again and show the potential, boost value and orb stat lines exactly as it does now.

Right now the potential label adds the boost as "+" followed by `_item.BoostPotential.Round(1)` whenever `BoostLevel > 0`. The orb stat label formats `FORMAT_ORB_STAT` using `orbStat.StatNumber()` and `stat.GetStatString(_normalStatColor)`. Both `Round` and `GetStatString` are extension-style calls, and other changes in the project are taking them away. This panel is probably one of the places left calling them. I'll use `System.Math.Round(_item.BoostPotential, 1)` in place of the rounding extension. I'll call `QLTextIconGetter.GetStatString(stat, _normalStatColor)` directly for the stat string. That keeps the output the same without needing a new local helper.

I'm not sure the old `Round` extension rounded the same way as `Math.Round`, which uses banker's rounding by default for midpoint values. I need to check that before I trust that the text won't change. `BoostPotential` must also be a type that `Math.Round` accepts: double, decimal, or a float that converts implicitly to double. A test should show the same label text for a boosted item with a midpoint-ish value and for an orb stat line.